The hero view tests only ever work with the first hero, so two player jobs there have no coverage: putting another hero into the party and taking it out again, and resetting the karma of a hero that is not in the party. There should be tests for both. Joining has to show on the hero's icon and label and reach the server's party slots. The reset has to cost the grade's diamond price, set the hero back to grade 0 on the server and return karma that client and server agree on. Existing hero view tests must keep starting on the first hero.

Today OpenHeroes opens the info panel, switches to the character tab if needed and waits for CharInfoGrp. Every existing test then works on whatever hero the panel shows, which so far has always been hero 1. The rules test already pins down that the last party hero cannot leave the party and has no karma reset. So the leave path and the reset itself can only be reached with a second hero, and nothing covers them yet.

The first problem is getting a second hero. No shop in the tree sells heroes, since CHARACTER_SHOP_PANEL is never shown. In play a second hero comes from a weapon box's hero reward. Opening a box in the test would drag box and gacha behaviour into a hero view test and make it depend on random rewards. I'd rather seed the hero directly: write a grade 1, level 1 record for 1001 into the account's characters map, call Global.Data.User.AddPC(1001) for the client side, then open the hero view and tap that hero's grid item. I only write the record if it is missing, so a test that runs second does not wipe grades or state left by the other. Waiting for LBCharName to read "Dealer" confirms the pick actually took.

That raises an ordering problem. The panel remembers the hero picked last. Once one of these tests picks 1001, any later test that calls OpenHeroes would find the second hero selected and break. So OpenHeroes itself re-picks the first hero by tapping grid item 1 after the panel is up. Fixing it in the shared helper keeps every existing test independent of run order, rather than patching each one.

For the party job, one tap on GOPartyBtnGrp should add 1001 to Global.Data.User.PC, put a GOPartyCheckIcon on its grid item and change LBPartyInfo to UI_Character_007. The slots only reach the server when a stage begins, not on the tap. So I poll until the account's "slots" JSON contains 1001, with a generous 120-second limit. A second tap should remove the hero from PC and switch the label to UI_Character_008. Since the hero is now out of the party, the karma reset offer, GOSpiritGrp/GOSpiritBtnGrp, should be present.

For the reset, I force the server grade to 1 so the price is predictable, give 100 diamonds and set karma to 0. Starting from 0 karma makes any returned karma easy to see. The return panel's cost label should read "10", probably Reborn.KarmaInitPrice for grade 1. After the tap I wait for ReturnKarmaPanel to close. Then I check that diamonds dropped to 90, that the server grade is 0, and that the client's karma value matches the server's and is above zero. That last pair catches both a missing refund and a client that never picked up the new amount.

Both tests end with Close() so the panel does not leak into the next test. One thing still needs a look: whether leaving 1001 on the account and in the client's hero list after the tests can disturb tests elsewhere that count heroes or party members. The party test does remove the hero from the party again, but the character record stays on the account and in the client's hero list.